When stored data for an entry is missing, is not valid base64, carries an unknown marker or fails to read, the entry is reset to an empty one and its current name and description are lost. In all of those cases the entry that is already there should be kept instead.

The parsing routine has three failure exits: a null data string, a marker that does not match MAGIC after the unchecked version number, and a catch-all around the base64 decode and the reader. Each of them returns Empty. A caller that feeds the result straight back into its entry therefore overwrites good state with a blank entry whenever the persisted string is absent or damaged. The existingItem value the routine has available, probably the entry the caller already holds, is the better fallback. I could throw, or return null and make every caller handle it, but keeping the current item at the same three exits is the smallest change. It also keeps the routine total, so callers can still assign its result without extra checks. The comment about unknown markers should then say that the existing entry is kept.

The version number is still read but not checked, so that stays as it is. If existingItem is itself Empty or null, the routine now passes that through, which callers probably already tolerate, though that needs a look. Tests should cover a null string, invalid base64, a wrong marker and a truncated stream. In each case they should check that the exact instance passed in comes back. A well-formed payload should still give the parsed name and description.